Navigation in the view models refers to destination screens through a `ScreenName` enum. That name no longer matches the routing layer, which now lives under `ScatterNote.Core.Routing`. Calls to the intro, login, create-account and notebook screens should go through the routing layer's screen identifiers so the project builds and navigates consistently.

Several places pass a string route key to `router.NavigateTo`, together with `ScreenPresentationHandler` and sometimes a `NotebookParameters` object: the first-use check that sends new users to Intro, the login and create-account tap handlers, and `NavigateToNotebook`. Each key is built from `ScreenName.X.ToString()`. Routing parameters already live in `ScatterNote.Core.Routing.Parameters`, and the screen identifiers belong next to them in `ScatterNote.Core.Routing` as `Screen`. I reference `Screen` directly and add the namespace import. A local alias to `ScreenName` would keep two names alive for one thing, so I avoid it.

The enum member names Intro, Login, CreateAccount and Notebook stay the same. Because of that, `ToString()` should produce the same route keys, as long as the router's registrations use the same members. That still needs a look. Any other view models still using `ScreenName` have to change too. A test with a fake router should check that each handler navigates with the expected key, and that first use still puts `FirstUse` to false before it navigates to Intro.